In DataManager's level lookup, the Hard-level branch stores its result in a local called `xGameLevel`, a name that doesn't say what it holds. The variable should be renamed so the hard/dynamic-level path reads clearly, with behaviour left exactly as it is.

In the `LevelData.LevelType.Hard` case, the code fetches a level from `WordData.AttatchWordInfo.GetGameLevel(worldIndex, subWorldIndex, levelIndex)` into `xGameLevel`. If the result is non-null, it logs, sets `LevelData.DynamicLevel` to `CurrentAbsUnlockLevel`, marks the type as Hard, sets `IsDynamicLevel` on the data manager, and returns the level. Otherwise it breaks out of the switch. The "x" prefix is unclear and carries no meaning next to the simple-level branch above it.

I'll rename it to `hardGameLevel` at its three uses: the declaration, the null check and the return. It is local to this case block, so nothing outside needs updating. I'm deliberately not touching the `AttatchWordInfo` spelling, because that member belongs to other code. There is no behavioural change to test. The only requirement is that the method still compiles and that Hard levels resolve exactly as they do now.